The interfaces test loads the page and checks the initial script, but nothing checks what happens after a postback on the attributes panel. Selecting an attribute should bring the page back with that attribute's block visible. Without a test, a regression there goes unnoticed.

Right now the test navigates with l_obj_nav, checks that the page HTML has the globalLista/gToken script, and checks that it calls menu([ and asignar([. It then ends the Using block without interacting with the page. The attribute-selection path is a server postback through LinkButton1 in cph_general, with the chosen id in the hidden field hddIdAtributo. It has no coverage, so a broken handler or a missing startup script would still pass.

I want to extend the same test instead of starting a new one, because the navigator session, the cookie and the created data, including l_int_a2, are already set up there. I'll post back with f_postback using the current HTML and URL. f_dic_campos fills hddIdAtributo with CStr(l_int_a2). f_obj_ok should check the response. Then I'll assert that the returned HTML has the exact script that gets divAtributo_ plus the id and sets its style to display: block. That exact string pins down both which element is shown and how it is shown. The quoting of the id inside the concatenation has to match the emitted script exactly.